If the space background music is stopped and then started again while it is still fading out, the new start request is ignored. The fade finishes and the music goes silent even though it was just asked to play. Starting the music during a fade-out should bring it back to full volume and keep it playing.

In `SoundManager.PlayBGM`, the "space" case returns early whenever `audioSource.isPlaying` is true. This keeps an already running track from restarting or seeking. `FadeOutBGM` starts a one-second DOTween on the volume down to 0, and only calls `Stop` in its completion callback. During that second the source still counts as playing, so `PlayBGM` returns early, the fade runs to the end and the music stops. I don't want to drop the `isPlaying` check, because that would break the "no restart, no seek" rule for a track that really is playing.

Instead I'll keep a reference to the fade-out tween. If it is still running when `PlayBGM` is called, I kill it and go on with the normal restart path, which resumes from where the music stopped and fades back up. Killing the tween, rather than letting it complete, should skip the `OnComplete` that would call `Stop`. I'll also clear the reference in `FadeOutBGMFinished` so a finished fade doesn't block the early return later.

The test should stop the music, call `PlayBGM` again partway through the fade, and then wait. It then checks that the music is still playing at a volume of 1. The action-cycle expectation in the same test class also needs to include a fourth action before it wraps back to the first.